Reading the command name, parent class name or property name out of the serialization context dictionary is clumsy today, because every caller has to pass the dictionary into a static helper. Callers should be able to ask the dictionary for these values directly, so converter code reads more naturally.

Right now CommandName, ParentClassName and PropertyName are internal static helpers. Each takes a Dictionary<string, object> and hands it, together with its context key, to GetContextValue. Call sites have to wrap the dictionary in a call to the helper, and that gets noisy in deserialization code that pulls several of these values together. The cleanest fix is to mark the dictionary parameter with `this`, which makes all three extension methods. Wrapping the dictionary in its own context type would be a larger change that every caller would feel.

Extension methods only compile inside a non-generic, top-level static class. I still need to check how the enclosing class is declared, but the static ShouldSuppressDeserializingException property suggests it is probably already static. Because the methods stay internal, external callers are not affected. The existing static-style calls still compile, but I will probably convert the call sites in other files to the dictionary.CommandName() form for consistency. Since GetContextValue is untouched, the values returned do not change. A test should confirm that each extension returns the stored value for its key, and that a dictionary missing the key behaves exactly as it does today.